The web service's referral notification and consultation-recipient lookups still assume a doctor entry holds its own UserID and a single ReferralID. The doctor model now links to a User and can belong to many referrals, so this code no longer matches it. Both lookups need to work against the current model so the right doctors are texted and included.

Today the code reads a doctor's identity and referral straight off the doctor entity. The SMS block filters referral.Doctors against specList by comparing d.UserID. The consultation block narrows bdrList by joining unitOfWork.DbContext.Doctors on d.UserID and d.ReferralID == cons.Referral.ReferralID. The doctor entity probably no longer carries those scalar columns. Instead it has a User navigation and a Referrals collection, which makes the doctor–referral link many-to-many. So the old comparisons no longer fit the model.

The fix is to compare through d.User.UserID. For the referral test, I check whether d.Referrals contains one with the consultation's ReferralID, using Any rather than equality. Re-adding scalar properties would fight the new mapping, so I'm not doing that.

One edge case: a doctor whose User is not loaded. This query starts from the in-memory bdrList, so it runs as LINQ to Objects rather than translating to a join. In the in-memory Where over referral.Doctors it could throw if lazy loading is off, so that still needs a look. Other uses of Doctor.UserID or ReferralID elsewhere probably need the same treatment.

Tests should pin down two things. First, doctors already in specList are excluded from the phone list. Second, bdrList keeps only users who are doctors on that specific referral, including doctors attached to several referrals.